The parameter pages of the dispensing form (常规, 擦胶, 喷液 and the two platform pages) ignore the texts stored in the form's designer resources. Their tab captions, group captions, field names and units are always fixed Chinese strings, so translating the form has no effect on these pages. One caption is also wrong: the 平台A tab reads "平台" instead of matching "平台B". All visible text on these pages should come from the designer resources so the pages can be localized and edited there. The layout itself (positions, sizes, columns) should stay exactly as it is.

The layout block at the end of the designer region does two jobs. It places the controls, and it writes their text. It assigns the `Text` of the five tab pages directly. `Rows` takes a flat `params object[]` in groups of five: name label, name string, input control, unit label, unit string. It casts each entry and assigns `Text` to both labels before setting their positions. `Group` also takes a caption string and sets `group.Text`. Any text that `ApplyResources` put on these controls is overwritten with a literal. That is why localization does nothing on these pages, and why the 平台A tab shows "平台".

The fix is for this code to stop owning text. Layout stays here, and all captions live in the resources with the rest of the designer data. I considered keeping the strings and looking them up through the resource manager inside `Rows`. That would keep two sources of truth and add another lookup for every label. Removing the text arguments altogether is simpler, and it makes a future hard-coded override hard to slip back in.

Without the strings, each row is three controls: name label, input, unit label. I can type the parameter as `params System.Windows.Forms.Control[]` instead of `object[]`, which removes every cast. `Control` already exposes `Location`, `Size` and `AutoSize`, so I don't need to cast to `Label` either. The geometry must not move. The name label sits at x 12 and y+4. The input sits at x 100 and y, with size 100×26. The unit label sits at x 206 and y+4. Here y is top + 12 + i × 32. Both labels keep `AutoSize = true`. `Group` loses its `text` parameter. It keeps the location 6 + column × 250 and the width 244, and its height formula changes from `row.Length / 5` to `row.Length / 3` so the computed height stays the same. Every call site gets shorter, but the order of controls is unchanged.

There are a few edge cases. Integer division in the loop and the height means that a trailing partial row would be dropped silently, as before. All current calls pass exact multiples of three, so that holds. The bigger risk is the resources. If a label, group box or tab page has no `Text` entry in the resources, it will now show an empty caption or whatever the designer left there. I need to check the resources for every control touched here: the five tab pages, the four group boxes and all the name and unit labels. Among them are the "间距" labels, `间距AText` and `间距BText`, and `luv3` through `luv6`. The 平台A tab entry is probably also wrong in the resources, since the code set it to "平台". I also need to confirm that this block runs after `ApplyResources`. If it runs after, keeping the `AutoSize` write would be fine either way. But if anything later reapplies resources, I want it not to fight the positions set here.

Other files change alongside this one, among them a comment that now refers to `AlternateType.Dist` and no longer to By_Length. None of that affects this layout code, but I will look at whether any other form still hard-codes captions in the same way.

A test should open the form under a non-default UI culture that has translated resources. It should assert that the tab, group, name and unit captions match the resource values, not the old literals, and that the 平台A tab shows the same caption as the resource entry. It should also pin the geometry: for a sample row, the label, input and unit locations are as listed above; the group boxes sit at x 6 and 256 with width 244; and the heights are 24 + rows × 32, for example 152 for the four-row 基准 groups.